In the command-line parsing code, the local that records whether an argument carried a leading marker or a quote is named `bFlag`. The class already has a separate `Flag` state that e, b and h set, so the two are easy to mix up. Rename it to say what it means, without changing how arguments are parsed.

For each argument, the loop strips any mix of leading '/', '-' and '"' characters and any trailing quotes. It sets a boolean whenever it strips something, then hands the cleaned text and that boolean to ParseParam. Inside ParseParam the boolean decides whether the text is handled as a switch. The comment there says a separate Flag, set by e, b or h, makes every later switch ignored. Having both `bFlag` and `Flag` invites readers to think they are linked, and they are not. The boolean really means "this argument is a switch", so I'm calling it `isSwitch`.

This is a rename only. It covers the local in the argument loop, the ParseParam parameter and its `if` check. ParseParam is private, so probably no caller outside this class needs updating, though a quick search is worth it. Existing tests should pass unchanged. If there are none, a test that plain values and quoted or dashed switches route the same way as before would confirm nothing moved.